Importing special prices from a Systematics CSV into the Stock Control ledger has no test for rows whose datExpiryDate cell is empty. Such rows are common, because many special prices never expire. The import should accept these rows, report that the entries were imported successfully, and store the price with no expiry date (a database NULL) rather than a default or placeholder date. This behaviour needs to be pinned by a regression test so that later changes to date parsing cannot quietly break it.

The SystematicsImport form drives the import. The ledger and data type are chosen in cmbLedgerName and cmbDataType, the CSV path goes into txtBoxCSVPath, and BtnImport_Click runs the import. For Special Prices, the program probably also writes a NewSpecialPrices.xlsx under D:\Ledger Data. Existing tests cover other import paths, but nothing checks a special-price row whose last column, datExpiryDate, is blank. That is exactly where a date conversion could throw, or fill in a minimum date instead of DBNull.

I'll write a test that goes through the UI rather than a lower-level helper, so the real CSV parsing and insert are exercised. The CSV is a temporary file with a single row. It ends with a trailing comma so the expiry field is present but empty. The output folder has to exist before the import runs. On Mono, Path.Combine("D:", "Ledger Data") gives a relative folder, so I create that folder and delete the generated xlsx in a finally block, so that runs leave no xlsx behind. The form shows a message box, so the click is wrapped in Company.AnsweringDialogs. I assert there is exactly one dialog and that it contains "Entries are imported successfully."

The main assertion reads tblSplCustPriceMaster for customer WSPC1. There must be exactly one row, and its datExpiryDate must be DBNull.Value. The codes WSPC1 and WSPP1 are unique so they cannot collide with other fixtures. If the test fails, the import code needs a look to map a blank date to NULL.